The generated glyph op classes, such as the FFT sample socket ops and the AudioEchoFilter, AudioListener and AudioHighPassFilter property ops, declare their GlyphDataSocketAttribute with named constructor arguments like `isActive:` and `name:`. This form probably does not build in every toolchain the project targets. The attributes should use a form that compiles everywhere, and each socket must keep exactly the same configuration.

Every socket field currently carries a GlyphDataSocketAttribute whose constructor arguments after the leading type are all written with the colon syntax. Some of these attributes then add a property assignment, such as `isArrayConnector = true` or `hasPriority = true`. Named arguments in attribute constructors need a newer C# level, and some compilers or tools that parse these sources probably reject them. That looks like the cause of the build trouble. The simplest fix that matches all of these files is to pass the same values by position in the order type, isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed. The property-style assignments stay as they are, because that syntax has always been valid. This change applies to every generated op, not just this one, so the generator template should probably change too or regenerated files will bring the old form back.

The main risk is order. I still need to check that the constructor's parameter order matches. I also need to check that a positional `null` for displayName cannot pick a different overload. A test should compile under the project's language level and read each attribute back through reflection. It should confirm that the name, displayName (for example "local_channel" or null), and the flags are unchanged.